When a legacy session file has more than one settings collection naming the same instrument memory, such as two entries both called "EEPROM", loading it does not keep the parameters of all of them under that memory. Both sets should end up together, in file order, so that no stored parameter value is lost when an old session is opened.

The legacy loader walks the instrument memory entities. For each one it calls LegacySessionInstrumentEntitiesWrapper.ExtractParameterInfoFromInstrumentMemoryEntity, which fills a dictionary keyed by memory name with that memory's parameter id/value pairs. The method probably writes or adds the memory's parameters under its Name without checking whether an earlier collection already used that key. The result is that the later collection either replaces the earlier one's parameters or fails on the duplicate key; I still need to confirm which. In either case the parameters of one collection are lost. The fix belongs in that method: when the name is already present, append the new parameters to the existing sequence instead of replacing it, and keep the earlier ones first. Merging at the call site would be the other option, but every caller would then need to know about duplicates, so I keep the rule inside the extraction method.

A test should call the method directly twice with the same dictionary. Each call gets a memory named "EEPROM" holding one parameter, "Gain" on the first call and "Mode" on the second. The test then asserts that the dictionary's "EEPROM" entry yields exactly Gain then Mode. That covers both the join and the order. The test file needs the Factory.Sessions namespace imported to reach the wrapper and the legacy entity types.